The test for entering 工时优惠率 on a company types only "8". That exercises just the integer part of the "00.00%" mask, so a break in handling the decimal point would go unnoticed. The test should type a value with a fractional part and expect its exact fraction to be stored.

Right now Company_RateTypedAsAPercentage_IsStoredAsItsFraction selects all text in the textBox_GS SpinEdit, sends "8" through TypeKeys, and asserts that MAN_HOUR_CONCESSIONS from COMPANY_GetModel equals 0.08m. Because the mask is "00.00%", the keys that matter most are the decimal separator and the digits after it. A whole number never touches them, so the test passes even if "." is swallowed or the fraction gets truncated when the value is saved.

I'll type "8.5" and expect 0.085m. That value has three significant decimal places in the stored fraction, so an editor or save path that rounds to two places would give 0.09 or 0.08 and fail the test. A minimal fix is to change only the typed keys, the comment, and the expected decimal. I'll keep sending keys to the editor's window the way the keyboard does rather than setting EditValue, because the point of the test is the key handling path.